Moving a stage or an activity up or down in a template's order doesn't really reorder it. Only the moved row's priority changes, so it ends up tied with its neighbour and the list order becomes unpredictable. Moving an activity while no stage is selected in the stages list can also crash the form. And editing an activity doesn't store its four options (component list, photo, note, password) in the form the database expects. Moving should swap places with the adjacent entry, reloading should work without a stage selection, and the options should be saved as plain 0/1 values.

Today the up/down routines for stages (`subirPrioridadEtapa` and its "bajar" counterpart) and for activities build one UPDATE against the selected row and run it through `clsConexion.EjecutarComando`. Afterwards they reload the list, whether or not the update succeeded. Nothing touches the row the selected one is moving past. After one move, the two rows probably share a priority value, and the ordering after reload depends on whatever the query happens to return. What users expect is a swap: when one row goes up by one slot, the row that was above it comes down by one, and the reverse for moving down.

Stages and activities need the same neighbour adjustment, differing only in table and list. So I'll write one small helper that takes the table name, the `ListView`, an index offset and a direction. It finds the neighbour by adding the offset to the selected item's index. It returns quietly if that index falls outside the list, which covers the first item moving up and the last moving down. Otherwise it increments or decrements the neighbour's `prioridad` by id, read from the first subitem. Moving up pairs offset -1 with +1, and moving down pairs offset +1 with -1. I would rather do this than renumber the whole list, because the existing routines already move the selected row by one and only the counterpart is missing.

The adjustment must run only when the main update succeeds, so it goes in an `else` branch after the error message. I also gate it on `clsUtilerias.esNumerico` of the selected item's third subitem, probably the priority column. A row without a numeric priority had nothing meaningful done to it, so its neighbour shouldn't change either. The helper reads indexes from the list before `CargarEtapas`/`CargarActividades` refreshes it, which is the order I need. The index-based lookup assumes the displayed order matches priority order, and it probably does since the lists are loaded sorted.

The activity routines reload by reading `lvEtapas.SelectedItems[0].Text`. That throws when the stages list has no selection, for example after focus or selection changes. I'll fall back to `lblIdEtapaActividad.Text`, which probably holds the stage id for the activity being edited, whenever `lvEtapas.SelectedItems.Count` is zero. Separately, the activity UPDATE builds its flag values through `clsUtilerias.ConvertirABool` on the checkbox strings. For these bit columns I'll write `Convert.ToInt32(checked)` so the SQL always receives a literal 0 or 1, whatever that helper produces.

A test should cover several cases. Moving the second of three stages up leaves it at the first slot and the former first at the second, with distinct priorities. Moving the first item up and the last item down changes nothing else and raises no error. When the main update fails, the neighbour stays untouched. Activity moves succeed with no stage selected in `lvEtapas`. Saving an activity with each checkbox combination stores matching 0/1 values.